In the example grid, the order lines' Total is summed below each order, but users have no way to change which summaries a line column shows. Give each line column header a button that lets the user add or remove that column's summaries. This lets the example demonstrate the grid's per-column summary feature.

Today the example sets up the lines band with a summary footer caption of "Order total", a Price filter over 1, and a template add row at the bottom. Nothing turns on row summaries for that band, so its headers have no summary button. The grid now places a summary button in a header whenever the header allows row summaries. The column resolves that setting from its own value first, then its band's override, then the layout. Because of that order, a single override setting on linesBand is enough; I don't need to set it on every column.

I pick BasedOnDataType rather than True. Then text columns offer only Count, Maximum and Minimum in the dialog, while numeric columns also offer Average and Sum. I also extend the example's doc comment to mention the header button. The grid's own test already covers the dialog's behavior, including the Count checkbox being checked and replaced by Sum. For the example itself, the only thing worth checking is that the lines band's headers now show the button.